The settings dialog creates its Save and Cancel buttons through a `WinForms` namespace alias. The rest of the dialog code doesn't use that alias, so it reads inconsistently. Tidy the file so it uses one plain style, with no change to how the dialog behaves.

Right now the settings dialog imports `System.Windows.Forms` under the alias `WinForms`. It uses that alias only to build the `kaydet` and `vazgec` buttons. Everything else in the file, such as `DialogResult.OK` and `DialogResult.Cancel`, is already written unqualified. So the alias adds noise without adding clarity, and I'm probably cleaning up the licence dialog the same way at the same time. I'll drop the using-alias and write `new Button` directly. The buttons keep the same text from `Loc.T`, the same `AutoSize`, and the same `DialogResult` values, and they still go to `DialogStyle.Footer`.

The risk is ambiguity. If any other namespace imported here, possibly `Calvedor.Sw.Ui`, declares its own `Button`, the unqualified name either won't compile or will bind to the wrong type. That still needs a look. Since the alias existed, it may once have been needed. A compile check is the main proof. Beyond that, a quick manual check that Save still returns OK and Cancel returns Cancel is enough.